When a tap-text message chain is interrupted, for example an item popup closed with its own button, the next message that starts continues the old continuation count. It then jumps to the wrong continuation id or ends early. Every new message should start its chain from the beginning.

The method that starts a tap text looks up tapTextData for _textId and sets baseId, but it leaves tapTextCount alone. HideTapText builds the next id in a chain from baseId + "Continuation" + n, and its summary says the count is reset only when the chain ends. If a message is closed by some other path before the chain finishes, such as an item popup's close button, the count probably stays nonzero. The next chain then starts partway through its continuations.

I could try to reset the count in every close path. Resetting tapTextCount to 0 where a message begins is simpler and covers any interruption. The reset at chain end can stay. I'll also update the summary to say the count resets both when the chain ends and when a new message starts. A test should close an item popup with its button, then start another chain and check that each continuation line appears in order and that the chain then ends.